In the resource tree code, some local names are unclear or misleading. The traversal inside Unload is called `delete_action` even though it unloads, and a recursive parent lookup stores its result in `node1`. These should get descriptive, consistently cased names so the tree-walking code is easier to read and maintain. Behaviour must not change.

In Unload, a recursive lambda walks the tree from `resources`. It skips null nodes and nodes whose Guid is already in `guidList`, and recurses into `ContainerNode.Nodes` with ForEach. Its name, `delete_action`, suggests deletion and uses snake_case, which doesn't fit the surrounding C#. I'll rename it `unloadAction` at the declaration, the assignment, the ForEach call and the initial call. Missing any of these would break the build, so the compiler catches misses. Further down, the recursive getParent lookup puts its result in `node1`. `parent` says what it holds and doesn't clash with the existing `node`.

This is a pure rename. Extracting methods or restructuring the lambdas would also aid readability but risks changing behaviour. A related lambda elsewhere with a capitalised `Node` parameter gets the same cleanup. Existing tests for unloading and parent lookup should pass unchanged. The point worth pinning down is that revisited Guids are still skipped.